The player's "tree" command lists every object of the loaded scenes, and those kept across loads, with its active state and components, but not where anything is. When remote avatars are expected to move, there is no way to tell from the tree whether they actually stand anywhere. The tree should also show where each world object is.

Today PrintNode writes the object's name, an "(inactive)" mark when activeSelf is false, and its component types after the Transform. It then recurses into the children with deeper indentation. Position never appears. Now that other users' movement packets are meant to move their avatars' transforms, I want the tree to show where an object ends up. That makes movement checkable from the command line. The help text for "tree" also needs a word about this.

I'll print the world position, t.position, rather than localPosition, because that matches what the scene view shows. It is formatted to one decimal, invariantly, so the output does not depend on culture. To keep the listing quiet, I skip objects sitting at the origin or within Unity's Vector3 equality tolerance of it. I also skip RectTransforms, since UI layout positions are noise here. The position goes at the end of the line, so existing prefixes stay the same for anyone reading the output. A test should check three cases: an object at the origin shows no position, a UI element shows none, and a moved object shows its coordinates with dots as decimal separators.